In the new-form issued write-off act, the second commission member's post is printed in the wrong column, so it does not line up with the chairman's and first member's posts in the signature block. It should sit in the same column as the others, next to the member's name.

The signature block of the issued write-off act sets the row height for the second member's row on column 13 and writes the name into column 44. The post, however, goes into column 2. The chairman's post is read back from column 13, so the second member's post is plainly out of place. This looks like a wrong column index rather than a layout problem. The fix is to write `comissionSecondMemberPost` into column 13 and leave the row offset and the name cell as they are. I prefer that to reshaping the template around column 2.

The existing test `IssuedWriteOffNewActGroupsNumbersAndTotalsThem` only checks the chairman line of the signature block. The test data probably leaves `ComissionSecondMemberPost` empty, so an assertion on it would prove nothing. I will set a distinctive value such as "Второй член комиссии" before printing. Then I will assert that it appears at row 48, column 13. That row is the second member's row for this test's grouped rows, given the chairman at row 42.